Long-pressing an item card in the equipment screens does nothing today. The press-tip panel that shows an item's name, description and rarity exists, but players have no way to open it. Holding a finger on an item, such as a required material in the equipment upgrade view, should open that item's tip next to it after a short hold. Lifting the finger should close the tip again.

Right now `sdUICharacter.ShowLTPressTipUI(itemId, pos)` can build the tip. `LTPressTipUI` fills in the name, description and class icon and places its `msg` rect relative to the given position. The only thing that calls it is the existing test, which invokes it directly with a hard-coded item and a hard-coded point. Nothing in the item card, `LTShowItemInfo`, reacts to pointer input, so there is no long press. I'll have the card implement `IPointerDownHandler` and `IPointerUpHandler`. Pointer down schedules the tip with `Invoke` after 0.5 seconds. Pointer up cancels any pending invoke and hides the tip, which means adding `HideLTPressTipUI` next to the show method. I prefer the delayed invoke to polling in `Update` because it needs no per-card state, and cancelling it covers the edge case of a tap released before the delay runs out. The tip should use the card's own `ItemID` and its `transform.position`.

The test should drive this through real input rather than the singleton. It opens RoleAttr, then Equip_Advanced, then presses NeedItem1. It should pin three things. First, no tip exists right after the press. Second, after 0.5 seconds the tip shows the right item's name, description and an Equip_ class icon. Third, the tip is anchored 30 left of and 60 above the item's position, and it disappears once the press is released.